The serial-port parser, like the DIO and camera parsers, casts dialogs returned by the factory methods with `as Form` even though they are already forms, and the code carries redundant unsigned-integer casts elsewhere. This clutters the code and trips redundant-cast warnings. Behaviour must stay exactly the same.

In the serial-port parser, `info.CreateSelectDialog()` and `SerialPortTool.CreatePropertyDialog(this.Thread)` both go through `as Form` before use. The result is then used as a form: `StartPosition`, `Location` and `ShowDialog(owner)` are set or called on it, or it is stored in `PropertyDialog`. So the factories probably already return `Form` or a subclass, which makes the cast a no-op. I still need to confirm those return types, because if one returns `object` or an interface, dropping the cast breaks the build instead of just removing noise. I am keeping the `PropertyDialog is null` check and the NOT_SUPPORTED message box, because a factory can still return null. The select-dialog path never checked for null before and does not now.

The same cleanup applies to the sibling parsers' select, property, test and focusing dialogs. It also applies to the `(UInt32)` and `(uint)` casts in the DIO simulators, where the literals and `data` are already typed correctly. A clean build without redundant-cast warnings is the check. Dialog and bit-handling behaviour should not change.